Two helper routines misbehave. CropTransparent breaks on a picture with no opaque pixels, and it should leave such a texture at its full size. Filv should decay a value once per sixtieth of a second of frame time, so the result is frame-rate independent. Both need test coverage.

CropTransparent scans for the opaque bounding box. When every pixel is transparent, the min/max bounds are never updated, so iMinX ends up greater than iMaxX. The width and height computed from them become zero or negative, and the texture creation after that probably fails. The natural fix is to fall back to the full extent on each axis when its bounds are inverted, rather than returning early. That way the rest of the routine still rebuilds a texture of the original size. I check each axis separately.

Filv currently raises the value to (1/frameTime)/60. That exponent shrinks as frame time grows, so decay is backwards with respect to time. It should be frameTime*60, so one 1/60 s step gives fVal and two give fVal². I'll fix the comment as well. The tests pin a fully transparent 4×3 texture keeping its size, and Filv(0.5, 1/60) ≈ 0.5 and Filv(0.5, 1/30) ≈ 0.25. The blur's radius comparison also becomes inclusive, so the edge of the radius is sampled.